Copying an AttackProperties object loses three settings: ignoreDeathFrames, cannotHitGrabbed and cannotHitTumble. The copy resets them to their defaults. So an attack that was set to skip grabbed or tumbling targets, or to ignore death frames, acts differently once it is copied. A copy should match its source exactly.

CopyProperties builds a new AttackProperties and assigns the fields one by one, from snapToHitbox and forceTerrain through confuseDuration, destroyTerrain and cleanTerrain. The summary comment says plainly that ignoreDeathFrames, cannotHitGrabbed and cannotHitTumble are left out and stay at their defaults. Any code that works on a copy, which is probably most runtime attack handling, loses those settings. I can't see a reason to exclude them. They are plain settings like the fields around them, and leaving them out looks like an oversight that got written into the comment.

The fix is to assign the three fields along with the rest. I put ignoreDeathFrames next to forceTerrain and the two cannotHit flags at the end. I'll also change the summary so it no longer says they are skipped. Other fields, such as firePoints, are copied by reference, and I'm leaving that as it is. A test should set all three flags to non-default values on a source object, copy it, and check that the copy has the same values. It should also check that changing the copy leaves the source unchanged.